Several presentation views use misspelled or misleading local variable names. Examples are "goToEvaliuateButton" in the course evaluation view, "labe2", and labels named after things they do not show. These names make the UI code harder to read and search. The names should be cleaned up, with no change in behaviour.

In the course evaluation view, when ViewModel.SurveyLink is not null or empty, I build a medium button with the Action_GoToCourseEvaluation text. I hook its Clicked event to SurveyButton_Clicked and add it to _ButtonLayout. The local holding that button is named goToEvaliuateButton, which is a typo. Anyone grepping for "Evaluate" misses it. I rename it to goToEvaluateButton at its declaration, the event hookup and the Children.Add call. The button text, handler and ordering relative to the ReportLink block stay as they are.

The rename is purely local, so nothing outside the method refers to it. The same cleanup runs across the presentation layer. Examples include labe2 to label2, snSwitch to toggle, pro and v to progress and grid, and the ILE names to NRE to match CreateCrashAppNRELayout. Labels get renamed after what they bind, such as GroupCode, the localized group name, Campus and Period. No test is needed beyond the project still compiling and the views rendering as before.